Merge decision overrides, whether given on the command line or kept in a session file, do not reliably decide the merged model. The pre-merge marks the chosen branch, but the merged model can still hold the other version. When two overrides touch related elements, one can also undo the other. Each named element should end up in the merged model, and in the written output, from its chosen branch.

Right now, after the automatic pre-merge, I group the overrides by branch. For each group I call `_dependencyResolver.UseFromBranch` recursively and only run the lazy result with `ToList`. That sets the merge decision on the entries but never bulk-merges them, so the merged model data is not rebuilt the way automatic mode rebuilds it. The recursion also causes trouble. Taking MyClass from Mine follows its dependency to Noted and can pull Noted onto Mine, even though another override asks for Noted from Theirs. Which override wins then depends on group order.

My plan is to collect the entries that `UseFromBranch` returns into a `HashSet<MergeEntry>` over two passes. The first pass is recursive for all groups. The second is non-recursive, so the named elements are set last and exactly as requested. The set keeps entries that come back twice from being doubled. I then hand the set to `BulkMerger.BulkMerge`. For each deleted entry it reports, I set `MergeInfo` from the branch's `CorrespondingUsage()`, as the automatic path does. I considered calling `UseFromBranch` only non-recursively, but then the elements an override owns would not follow it. A test should run the class-Mine, note-Theirs case both from the command line and from a reloaded session file. It should check the class name and the note in both the merged facade and the written raw output.